When a project lists more than one meteorologic file and I edit the second one from the project window's Met box, then use Save As in the editor and save the project, the new file name takes the first Met entry's place. The second entry keeps its old name. The project should end up with the first file untouched and the edited entry renamed, or multi-file projects silently point at the wrong data.

The project window's edit-button handler gives FileEdit a position it reads from the item text. It takes the part after "<" and then the number after the last space. That suits boundary-condition items such as "file <US Branch 2>". A Met item has no "<", so the tag is empty and Val gives 0. The auxiliary editor therefore always thinks it is editing Met file 0, and a Save As that updates the project writes the new name over the first entry. For btnMet, I'll pass cboMet.SelectedIndex instead. The list order follows Project.MetFile, so the index is already the right place. I won't add a "<Met n>" suffix to the items, because that would change what the box shows and what the save stores. I'll also update the handler's comment to say a meteorologic file is passed by its place in the list.

The test writes two valid .met files and a .qnp, because the project names Met files only beside a QNP. It saves a project with both files, opens it, selects index 1 and clicks btnMet. It answers every prompt except the aux editor's own form, probably including the "update project" question, and queues "new.met" for Save As. After the project is saved, cboMet must read a.met then new.met. Checking the whole list catches both failures: the first entry being overwritten, and the second one staying stale.